The TCP/IP example program's helpers that build a part's channel and IC are private to the program. A test project needs to build each part exactly as the example does, so it can check what goes over the wire against a loopback board. Without that access, the tests have to duplicate the example's setup.

Right now Program is an internal static class, and MakeChannel and MakeIC are private static methods. Main is the only caller. MakeChannel switches on the part string and returns the matching BaseChannel. MakeIC builds a SigmaSpiSpecMap and gives back a BaseIC with the part's driver part number and memory map. The test rig I'm writing has to get a channel and IC for ADAU1442, 1452, 1467, 1701 and 1953, linked the same way the example links them. Copying those switches into the tests would let the two drift apart, and then the tests would stop exercising the example's real wiring.

The smallest fix is to make the class and these two factories public. Reflection would also work, but it is brittle, and InternalsVisibleTo takes more plumbing for no gain. Main stays non-public, so nothing else is exposed. The tests should confirm that every part in the list gets a channel and an IC from these methods, and that linking several drivers gives them a shared socket.